The record-list base class exposes RelationView, RelationRow and RelationParentRow. It stores the view, row and parent row passed to PrepareRecordList, but these probably go unused. That dead state widens the public surface and keeps DataRow/DataView references alive longer than needed. Drop the unused members without changing how relation selection behaves.

Right now PrepareRecordList copies its View, Row and ParentRow arguments into three public properties with protected setters. After that it keeps working with the parameters directly, for example in the check `Row != null && RelationItemInfo.SelectionObjectInfo == RelationItemInfo.RelationObjectInfo`. The stored copies look like leftover state. This belongs to a wider cleanup of unused members alongside the list-class trims. I want to remove the properties and their assignments rather than mark them obsolete, because keeping them would just extend the dead surface.

Before deleting anything, I need to search the whole solution for RelationView, RelationRow and RelationParentRow. That includes subclasses, since the setters are protected and an override of PrepareRecordList might read them, and it includes any binding or reflection by name. RelationedDataObject, RelationedRelationItemInfo and UniqueSelection stay as they are. There is no new behaviour, so the test to keep is the one for PrepareRecordList's selection behaviour. The main proof is that everything still builds with no references left.